Several source files have commented-out using directives annotated "(namespace declared nowhere)". That claim is not something the comment can vouch for and may well be untrue. The note should not assert it. The commented-out directives themselves should stay as they are.

In this file, the Kredite module in norlebex.Sanierung.Kredite, five using directives are commented out, among them norlebex.KreditSpiegel.Renders, norlebex.Sanierung.Massnahmen, Evdavik.Aggr._Browsable, Evdavik.Element and norlebex.Sanierung.Util. Each one carries the prefix "(namespace declared nowhere)". That is a strong statement about the whole solution, and nobody checks it. If one of those namespaces exists in a project this one doesn't reference, the comment misleads the next reader. I'd rather keep the plain "// using X;" form, so the directive is easy to re-enable and claims nothing.

I won't delete the lines outright. The commented directives still record what the file once depended on. The same wording is spread across the sibling files. Where a note also says "nothing used from it" or "alias unused", I keep that part and drop only the "declared nowhere" claim. Nothing compiles differently, so there is no behaviour to test. A build should stay green, and a search should turn up no remaining "declared nowhere" text.